The card tests switch tabs by reaching into the running app: each grabs the root page from the application's first window, casts it to RootPage and assigns CurrentPage directly. No user ever does that. A real user taps a tab. This ties the tests to the shape of the app's page tree, skips whatever tab-tapping code actually runs, and every test file that needs tab navigation has to carry its own private copy of the helper. I want the simulated phone to offer tab selection as a first-class interaction, selected by position, so the card tests navigate the way users do.

Right now the card tests lean on two private helpers. OpenCards calls OpenTab with a lambda picking root.CardsPage. OpenTab runs on the phone's Looper, fetches Application.Current!.Windows[0].Page!, casts it to RootPage, sets CurrentPage to whichever page the lambda returns, and then calls phone.Settle(). One test also calls OpenTab directly with root.ServiceStationsPage to go back to the service-stations tab after setting a card as default. All of this works, but it bypasses the tab bar entirely. It also assumes the window's page really is a RootPage and that specific page properties exist on it.

The underlying problem is where the knowledge sits. How to switch tabs belongs to the test harness's model of the phone, next to Tap, TapText, Type and Settle. It does not belong in one test class. Every new test area that needs a different tab would otherwise grow its own OpenTab, each with the same cast and the same Settle call. So I'm moving the operation onto Phone as SelectTab, taking a tab index. In the tests the cards tab is 1 and service stations is 0. Those indices have to match the order in which RootPage declares its children, so I'll check that order when I write the Phone side.

I considered keeping the lambda form, where Phone takes a Func<RootPage, Page>. That would still force callers to know about RootPage and its page properties, which is exactly the coupling I want out of test code. An index reads like "tap the second tab," which is how the interaction is described from the outside. The cost is that a bare number is less self-explanatory than CardsPage. I accept that because the tab order is stable and visible in the UI.

On the Phone side, SelectTab probably has to do more than assign CurrentPage. It should find the tab bar or the tabbed page through the window and change the selection in a way that goes through the same path a tap would, then settle like the old helper did. That way callers can keep going straight to WaitFor. I need to decide what happens with an out-of-range index. It should fail loudly with a clear message rather than silently doing nothing, because a test that quietly stays on the wrong tab would only fail later, at a confusing WaitFor timeout. It also has to run on the Looper, since UI objects can't be touched from the test thread.

Once every call site uses phone.SelectTab, both private helpers go away. That removal probably also leaves some usings in this file unused, such as whatever brought RootPage or Func into scope, so I'll tidy those. Other test files may have similar helpers and should be moved over too. SignIn, Swipe and TapCardIcon stay as they are.

The existing card tests already exercise the new path well. They open the cards tab and wait for "Ultimi movimenti", or in one case for "85,95 €". The default-card test goes from cards back to tab 0 and waits for "600,00€". If SelectTab doesn't really change the visible tab, or doesn't settle, those waits fail. A small harness-level test would also help, one that selects each tab in turn and checks the foremost page, plus one checking that an invalid index throws.